The hours/minutes text formatting code has small readability problems. A local variable is misspelled "seperator", and the hour label strings are passed through a redundant ToString() call. The code should be tidied without changing the formatted output, so it reads cleanly and does not carry misspellings into future edits.

The method builds its result in a StringBuilder. A local named seperator starts as SPACE and becomes COLON in the TwentyFourHourStyle branch. It is appended only when hoursText is non-empty, before minutesText. The name is misspelled, and the method's own comment already says "separator", so I rename the local to separator at its declaration, its assignment in the 24-hour branch, and its use before the minutes. It is a local, so nothing outside the method depends on the name. In the other branch, hoursText joins mintHours.ToString() with mstrHourText or mstrHoursText, each followed by ToString(). If those fields are strings, as the naming suggests, that call is redundant and I drop it. I need not confirm their declared type first, because for any other type the concatenation would call ToString() itself.

Neither edit should change any output. Tests should pin existing results: "2:05" in 24-hour style, singular versus plural hour labels when mintHours is 1 versus more, a negative value with its sign, and a value with zero hours, where no separator is appended.